Shift+D opens the game's debug view, and it also opens the debug plug-in's camera overlay and animation viewer. All of them read the same page and option keys, so one key press can do two things. The plug-in overlays need a key of their own: F2. Shift+D should open only the game's debug view. From that view's Camera page, F should give the current camera a free camera, and pressing F again should take it away. In the plug-in overlay, F should likewise switch the free camera on and then off. This matters because a tester must be able to use either tool without triggering the other.

Today the camera manager and the animation viewer toggle when D is pressed with LeftShift held, or when joystick button 9 is pressed. The first of these is exactly the game's debug-view chord. Once both are visible, PageUp, PageDown, the arrows and F reach every tool at once. The plug-in test even opens the overlay with LeftShift+D. I will give both plug-in scripts F2 as their only toggle and drop the joystick button. I could instead make the plug-in stand down while the game's view is open, but the plug-in probably has no handle on the game's state. A separate key keeps the two tools apart, and it is easy to explain.

With the overlays split off, the game's view should cover the free-camera need on its own. Its Camera page sits four pages up from Benchmark. There, F should act on the current camera, which is the first enabled one. In the test scene that is a GUI camera. The second F should remove the component again. The plug-in's F should become a toggle too. I still need to check how much of this already exists in the game's view and in the plug-in. The risk is a hidden camera manager living beside the game. If it still reacted to F while hidden, a single press could add the free camera and remove it again in the same frame. So the hidden plug-in must ignore the key.

The game's debug test should reproduce that host setup. It places a CameraManger on a DontDestroyOnLoad object and leaves it hidden. It then pages up four times from Benchmark, presses F and asserts that a FreeCameraScript exists on the first enabled camera. It presses F again and asserts the script is gone. After that, the walk to the Chapter page becomes two PageDowns from the Camera page instead of two PageUps from Benchmark. The plug-in test opens the overlay with F2 and checks that a second F removes the free camera.